Several disabled-state enums carry many alias names for the same value (Low, High, HighImpedance, Z, HIGH_Z and others). Callers should use one canonical name per state, so that switches and lookup tables stay unambiguous and the enums lose their alias clutter.

In this caption switch over Si533xOutputDisabledStateID, the stopped-line cases are named Low and High. Today those are only aliases for StopLow and StopHigh. Both, however, is a value of its own: one line of the differential pair high, the other low. The aliases are being dropped from that enum, and from the shared OutputDisabledStateID as well. Any case that still names Low or High would then fail to compile. So I rename the two cases to StopLow and StopHigh. The HiZ and Both cases already use names that remain.

The captions themselves stay as they are. Only the labels change, and each label refers to the same value as before, so behaviour should not move. I could keep the aliases and leave callers alone, but alias members let two labels resolve to one value, which hides mistakes. The same renaming is needed across the Si5332, Si535x and Si538x callers and their tables. A test should check that StopLow, StopHigh, HiZ and Both each still map to the same caption as before.